Config values such as decimal odds and activity dates are read using the device's current locale. On a German phone a value like 0.1 can come out wrong, and on a Thai phone date arithmetic runs on the Buddhist calendar. Config has to read the same everywhere, and a test should guard this.

The only file I'm touching is the test file, so this test pins locale-independence of config parsing. The parsing itself lives elsewhere and still needs a look to confirm it uses the invariant culture. I switch CultureInfo.CurrentCulture to de-DE because there the point is a group separator rather than a decimal one. A culture-sensitive parse would then not give 0.1, so ConfigVariable.GetPetIqOdds() must still equal 0.1f. I switch to th-TH because its default calendar is Buddhist-era. A date built or parsed under that culture would shift the year, so ConfigActivity.GetWeekOf(new DateTime(2024, 1, 21), 2001) must still be 2, two weeks past the base Sunday.

Changing the thread culture is global state. I save the original and restore it in a finally block so a failed assertion can't leak into other tests. I also start the game with TestGame.Start() so config is loaded. The file needs System for DateTime and System.Globalization for CultureInfo.